The rule-action parameter view models return their action type as bare integer literals, such as 169 for evaluating software vulnerabilities, and their doc comments repeat those numbers. The codes should come from the shared rule action type definition, so the console cannot drift from it.

Right now EvaluateSoftwareVulnerabilitiesParamsVM overrides ActionType to return 169, and its summary calls it "Action type 169". Every sibling params VM does the same with its own literal: 154 for SetDocumentStatus, 160 for SetAssetColor, 181–183 for the asset user and manager assignments, 119 and 120 for liquidate and archive, 168, 132, and 173 for BrivolorRun. Nothing ties these numbers to Pelbefen.Shared.RuleActionTypeEnum, so a typo or a renumbering would go unnoticed. I'll return (int)Pelbefen.Shared.RuleActionTypeEnum.EvaluateSoftwareVulnerabilities and name the member in the comment instead of the number. ActionType stays an int, so callers and stored JSON keep working.

The main risk is the enum member's underlying value. It should be 169, and each other member should match the literal it replaces, but I still need to check that. A test should assert that each params VM's ActionType still equals its old integer code. Comments that cite codes in FromJson should also drop the number.